Two rendering faults show up in Japan and with reflective models. A sky scaled up there ends up away from where it is placed, because its position gets scaled too. A model using an environment-map effect fails when it casts a shadow, since the shadow pass expects a basic effect. Scaled models should stand at their Position, and environment-mapped models should cast black shadows.

In the draw path, when autoLocalWorld is set, localWorld is built as rotation, then translation, then scale. Because the scale comes last it multiplies the translation as well, so at scale 2 a position of (1,0,0) lands at (2,0,0). The existing comment even records this. For the skybox scaled up in Japan, that pushes the sky off its intended spot. The usual scale, rotate, translate order fixes it, so LocalWorld.Translation equals Position at any scale. I also rewrite the comment to match. Callers that relied on the old behaviour and pre-divided their positions would move, and that probably needs a look.

The shadow pass in GenerateShadow casts each mesh effect to BasicEffect. That cast throws for models whose meshes carry EnvironmentMapEffect. I cast to EnvironmentMapEffect instead and set EnvironmentMapAmount to 0, in place of turning TextureEnabled off, so the diffuse colour stays black. Whether any BasicEffect-based model still reaches this loop needs checking. Tests should pin both points: the sky's LocalWorld translation equals its Position after Draw, and an environment-mapped model ends the shadow pass with a zero DiffuseColor.